The device window constructor reads poorly. It keeps the executing assembly in a terse local name, and it casts the device to the fuel bowser type twice in a row right after already checking that type. That makes the placeholder substitution for the driver and car labels harder to follow than it should be. I'd like this tidied into clearer, idiomatic C#, with no change in behaviour. The same HTML page, global stylesheet and device stylesheet should load, and the same label text should go into the page. This matches the naming and cleanup work going on elsewhere in the app.

Right now the `DeviceWindow` constructor grabs `Assembly.GetExecutingAssembly()` into a local named `assy`. It uses that local three times to open manifest resource streams: the device's `{page}.html`, `Norvavan.Devices.GlobalStyles.css`, and the device's own `Styles.css`. After reading the HTML, it checks `device is Devices.FuelBowser.Device`. It then casts `Device`, the property it just assigned from `device`, back to that type twice to pull `Config.DriverLabel` and `Config.CarLabel` into the `{DRIVER}` and `{CAR}` placeholders. The check and the casts work on two different references that happen to hold the same object. That's harmless, but it's the sort of thing that confuses a reader.

I'll rename `assy` to `assembly` at the declaration and at all three uses, and drop the stray trailing whitespace on that line. For the fuel bowser branch I'll use a type pattern, `device is Devices.FuelBowser.Device fuelBowser`. The test and the binding then sit on one reference, and the two repeated casts go away. I could have kept a single explicit cast into a local inside the branch, but the pattern is shorter and reads as one step.

Behaviour doesn't change. The type test and the replaced strings stay the same. `Device` is set from `device` before the HTML block, so reading from the parameter gives the same config. Null handling for missing resources is left alone. There's no logic to pin down with a new test. A quick check that a fuel bowser config page still shows its driver and car labels, and that other devices still load their pages and styles, covers it.